The BACnet property-identifier enumeration is being moved to shorter member names, and the object-type enumeration and database-format enum are changing in the same sweep. This file, which holds the analog input, analog output and similar value object classes, still refers to the old PROP_-prefixed members throughout its Init switch statements and its UpdateProperties methods. Until those references match the new names, the profile no longer builds. The file should compile against the renamed enumeration. Every object must still map the same BACnet properties to the same wrapper classes and the same reflected property names, with no change in behaviour.

This file has several object classes. Each one walks its BACnet properties in a switch on p.BACnetPropertyIdentifier, with labels such as (int)eBACnetPropertyIdentifier.PROP_PRESENT_VALUE. Each matching case creates the wrapper (PresentValue, Reliability, OutOfService, Units, COVIncrement, SwPresentValue) and looks up the matching reflected property by name. The UpdateProperties methods get properties through GetPropertyById using the same enum members. That covers present value, out of service, reliability, max and min present value, and relinquish default.

The enumeration now uses names like PresentValue, OutOfService, Reliability, Units, COV_Increment, MaxPresValue, MinPresValue and RelinquishDefault. Other files are moving to these names too. The binary output object, the relinquish context menu and the compiler translator all use PresentValue, OutOfService, RelinquishDefault, ObjectName and so on. The old PROP_ identifiers no longer resolve, so this file has to follow. COV_Increment keeps an underscore that the other new names do not have. That looks odd, but it is the member name the context menu file now compares against, so I use it exactly as written and don't tidy it.

I could add obsolete aliases on the enum so old names keep compiling. I'd rather not. Other files already go straight to the new names, and aliases with equal values would make the switch labels ambiguous to read and would stay around for good. A plain rename at each use keeps one vocabulary across the project.

What has to stay the same: the integer casts on the case labels, because the switch is on the raw int. The string names passed to GetProperty, which are C# property names on the class and not enum members, so "COVIncrement" stays as it is even though the enum says COV_Increment. The order of operations in UpdateProperties, where a link is cleared before the supplier lookup. I only touch enum references. I also have to check that every member I reference really exists in the renamed enum with the same numeric value. MaxPresValue, MinPresValue and RelinquishDefault matter most here, because GetPropertyById must still find those properties after Init. If a value shifted, the lookup would return the wrong property or nothing, and the Value.Value assignments would then fail at runtime, not at compile time.

Beyond this file, any remaining callers of the old names in the profile, the UI and the compilers still need a sweep. The build will find them. Serialized data that stores identifiers as integers should not be affected, as long as the numeric values are unchanged. Anything that stores enum names as strings would need a separate look.

For tests, the most useful check is that the numeric values of the renamed members match the old ones for every identifier used here, so that Init still fills the same fields. A round trip per object type would also help: build an AI, AO and value object from a property list, run UpdateProperties with a supplier holding disable and unreliable keys, and assert that out of service, reliability, the limits and relinquish default end up the same as before.